Several identifiers in the printer utility's main presenter, its form interface and the printer-connection code carry spelling mistakes: "Manubar" for menubar, "Pixture" for picture, "Frimware" for firmware, "Priner" for printer, "InterFace" where the rest of the code writes "Interface", "Reqeusted" for requested, and "CasDrawer" for the cash-drawer resource string. They make the code harder to search, read and extend, and new code tends to copy the misspellings. The wanted outcome is correctly spelled names everywhere, with no change in behaviour, and a project that still builds.

The presenter currently calls a private helper `DisplayManubarItems()` in many places. It works out `supportJPOPS` and `portableSupporterFn` and passes them to `mainForm.DisplayManubarItems(...)`. In other places the presenter calls the form method directly with `(false, false)`. It also calls `mainForm.DisplaySMCSPixtureBox`, `PrinterConnection.InquiryFrimwareInformation` and `PrinterConnection.InquiryPrinterInterFaceList`. `FetchLatestFW` takes a `List<PrinerInterfaceListInformation>` and checks for `PrinerInterfaceListInformation.PortC` when the mPOP firmware is at least 4.0. The BSC20 status message reads `Properties.Resources.String_CasDrawer`. None of this is a bug in behaviour. The problem is that the typos are baked into public names on an interface, an enum, static methods and delegate types, so every caller inherits them.

I'll fix this by renaming the declarations and updating every reference, not by adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing and keep the typos alive. Everything here is internal to the utility: the delegates are `internal`, and the enum has no access modifier, so it defaults to internal. Because of that, no outside consumer needs a compatibility shim. The compiler will flag any reference I miss, which makes a straight rename low risk.

The presenter is only one part of the work. The form interface has to declare `DisplayMenubarItems` and `DisplaySMCSPictureBox`, and the form class has to implement both under the new names. The connection class has to rename the enum to `PrinterInterfaceListInformation` and the two inquiry methods, including the list built inside `InquiryPrinterInterfaceList`. The delegate types `DeleteConnectionReqeustedEventHandler` and `RunRemoteConfigSettingReqeustedEventHandler` become `...Requested...`, and so do the matching fields in the form and the subscribe-method signatures. The `Subscribe...` method names were already spelled correctly, so they stay as they are.

A few spots need care. The presenter's private `DisplayMenubarItems()` and the form's `DisplayMenubarItems(bool, bool)` keep the same relationship after the rename: the private one has no parameters and the form's has two, so overload resolution does not change. The enum rename has a runtime side. `Enum.TryParse` matches on member names, not on the enum's type name, and the member `PortC` keeps its name, so parsing the inquiry's "Interfaces" output behaves as before. The `String_CasDrawer` fix is a resource key, not a plain identifier. The generated `Properties.Resources` accessor and the underlying .resx entry probably both need renaming, including any localized .resx files, or the build fails or the lookup returns nothing.

I also need to check anything that might refer to these names as strings, such as reflection, designer files or serialized settings. Event wiring in the designer file for the form is the likeliest place to hold an old name. The menu-item fields (`logoStoreMenuItem`, `remoteConfigMenuItem`) are not renamed, so the designer should be fine there. Other, unseen files probably also reference `DisplayManubarItems` or the resource key, and the compiler will surface them.

For testing, the main check is a clean build of every project in the solution. Beyond that, a test should confirm that `InquiryPrinterInterfaceList` still turns a comma-separated string containing "PortC", with spaces around it, into a list holding `PrinterInterfaceListInformation.PortC`. That pins down the `Enum.TryParse` behaviour. I would also check that the BSC20 status text still shows the localized cash-drawer label rather than an empty or missing string, which confirms the resource rename reached every culture.